The Bluetooth expansion sub-block class is full of casts that do nothing. Setters cast `value` to the type it already has. Config-string building wraps plain integer literals in `(int)`. The macro-string lookup compares against and switches on `(UInt32)`-cast literals. These casts make warnings and analyzer hints, make the clamping logic harder to read, and suggest to the reader that a conversion is happening when none is. I want these redundant casts gone, here and in the sibling protocol classes. Nothing observable may change: clamping, emitted config lines and macro strings must stay exactly as they are.

In each property setter here the incoming `value` is compared with the backing field on `_TIMP014Bluetooth_ExpEXP`. It is then copied into a local `NewVal` of a fixed type: `UInt16` for the two timeouts, `Byte` for the three enable/disable switches, `UInt32` for `ID`. The copy goes through an explicit cast to that same type. The local is declared with the same type as the cast, and the cast is only a no-op if `value` already has that type; an explicit cast from a wider type would also compile. So the cast is probably redundant, and the property types are what I need to confirm before dropping it. If any property were declared wider, removing the cast would turn into a compile error rather than a silent change, so the compiler guards this edit.

The config-string builder writes one line per emitted parameter in the form "beginning,5,parameterNumber,value". The parameter numbers are passed as `(int)3`, `(int)5` and so on. A bare integer literal is already `int`, so the cast adds nothing. `string.Format` boxes it the same way and prints the same digits. The `(UInt16)5` sub-block argument is different: removing it would change the boxed type from `UInt16` to `int`. The formatted text would still read "5", but I leave that cast alone. It is consistent with the other sibling classes, which keep their `(UInt16)` or `(ushort)` block numbers in their config prefixes, and it is outside this narrow cleanup.

In `GetEPAMacroString`, `subBlockNumber` and `parameterNumber` are compared against `(UInt32)5` and switched on `(UInt32)3` through `(UInt32)9`. C# converts a non-negative constant `int` to `uint` implicitly, both in an equality comparison and in a case label of a `uint` switch. Writing plain `5` and `3`…`9` therefore gives the same comparisons and the same case set. One edge to check is duplicate case labels after the change, but the values are distinct, so none arise. The unused `newprefix` local and the fact that each case formats only `prefix` and the value stay as they are. Fixing those would change output, and this task is about casts only.

The same pattern runs through the sibling classes, so the cleanup should be applied there consistently. In the processing node, the clamping bounds are cast to `Decimal`, `Byte`, `Int16` and `UInt32`. Those casts can become plain literals because the local `fix` is typed from `value`, and constant conversions apply. For the `Decimal` bounds, `20000` and `20` convert implicitly, which is fine. The constructor defaults assigned to `Byte`, `Int16` and `UInt32` properties take implicit constant conversions as well. The `(Decimal) 1000.00` default must keep its cast, because a double literal does not convert implicitly to `decimal`. The config and group strings that format `(UInt32)ID` can pass `ID` directly, assuming `ID` is already `UInt32` there, which needs a look in each class. Where a switch uses `(ushort)` labels against a `UInt32` parameter, plain literals work the same way.

I prefer plain removal over other approaches the code might suggest. One would be to introduce named constants for the parameter numbers. Another would be to use `var` everywhere, the way the processing node does for `fix`. Either would widen the change and could alter types in the `string.Format` calls. Removing only the casts that the compiler proves redundant keeps the emitted strings and the clamping byte-for-byte identical.

A test should pin down several things. The config string for given values must produce exactly the same six lines, with parameter numbers 3 and 5 through 9. `GetEPAMacroString` with sub-block 5 and each parameter number must return "prefix,value". Any other sub-block, or an unknown parameter, must still yield an empty string. Setter clamping must stay the same: a timeout of 0 becomes 1, values above 3600 are clamped, and an enable byte above 1 becomes 1.